The permissions test in the CMS test suite expects the role options to be exactly administrators, editors, everyone and owner. It reads every option tag on the whole Permissions page, so any other dropdown on that page breaks the test. The check should look only at the roles list.

Right now, after opening the Permissions view, the test finds the name of the field ending in rolesList. It then asserts on the value attribute of every option element anywhere in admin.Html. If the page has any other select element, its options end up in that sequence and the equality check against the four expected roles fails. The product can be correct and the test still fails. The thing I want to check is the contents of the roles dropdown only.

So I'll narrow the input before collecting options. I'll take the part of the HTML that runs from rolesList" up to the first closing select tag. That needs Singleline mode so the lazy match can span line breaks, and then I'll run the same option regex on that part alone. I could build a pattern from the captured roles name instead, but that name probably carries generated prefixes that would need escaping. Anchoring on the rolesList suffix is simpler and matches how the name is already found. This assumes the name attribute sits inside the opening select tag and that no nested select comes before the closing tag. The expected list and the later posts stay as they are.